Security code has no single static place for role operations. The file holding the role data type offers only that plain type, so each caller has to find and call a role provider on its own. I want a `Roles` static API, like the users one, covering these operations: list roles, look up a role by name or id, update a role, check whether a role is editable, create and delete roles, add users to roles and remove them, check membership, and read a role's permissions. The backing provider should come from the `Security/RolesProvider` configuration section and should be replaceable in code. Repeated lookups should be cached.

Right now this file starts with `Role`, a simple holder for `RoleId`, `RoleName` and `Description` with two constructors, followed by the permission class with its allow and deny masks. Nothing here gives role behaviour. Any code that needs a user's roles or a membership check has to reach a provider some other way. `Users` is being reworked so that it loads an `IUsersProvider` lazily from `ConfigurationManager.GetSection("Security/UsersProvider")` and lets callers assign a different one. Roles have no matching facade, and that gap is the need.

I'll put a static `Roles` class at the top of the file in place of `Role`. It follows the `Users` pattern: a private `_Provider` filled on first access from `Security/RolesProvider`, plus a setter so tests or hosts can swap it. The old `Users` code went through `ProviderManager.Instance` and `MCache`. The reworked one reads the config section directly, so I'll match the newer style to keep both facades consistent. `Role` itself is still used by `GetRole` and `UpdateRole`, so it has to live somewhere in the namespace. That needs a look before I drop it from here. The permission class further down stays in this file under its own namespace block.

Most members just forward to the provider. The single-user and single-role overloads wrap their arguments in one-element arrays. That way a provider only has to implement `AddUsersToRoles` and `RemoveUsersFromRoles`. `DeleteRole` forwards with `true` as the second argument. The `IsUserInRole` overload that takes only a role name and the parameterless `GetRolesForUser` resolve the current user through `Users.GetLoggedOnUsername()`, which returns `Anonymous` when the context name is empty.

Caching uses the new `CacheData`, which shares the same cache as `MCache`. `GetAllRoles` caches under "RoleNames". `GetRolesForUser` caches under "RolesForUser:" plus the user name. `GetUsersInRole` caches under "UsersInRole:" plus the role name. Each entry lasts `CacheData.MinuteFactor * 10`. Membership checks are not cached. If the provider throws inside the per-user or per-role lookups, the exception goes to the caller and nothing is stored. These entries are not cleared by `CreateRole`, `DeleteRole`, or the add and remove methods. `CacheData.RemoveByPattern` could clear them, and that is worth coming back to.

There are a few edge cases. If the config section is missing, `_Provider` stays null and the lookup runs again on each access. `Propertys` checks for null and returns an empty `CustomPropertys`, but every other member dereferences `Provider` and will throw a `NullReferenceException`. `Propertys` also keeps one static set, built from the role named in its first call, and returns it for every later role. That doesn't match what a per-role permissions method promises, so I'll flag it as something to fix.

Tests should check these points. An assigned `Provider` is used instead of the configured one. Each single-item wrapper reaches the array methods with the right one-element arrays. `DeleteRole` passes `true`. A second `GetAllRoles` or `GetRolesForUser` call within the window is served from the cache without hitting the provider. A provider exception in `GetRolesForUser` propagates and leaves no cache entry, so the next call tries the provider again.